In the import configuration view model, toggling the "rules on import part by user" option rewrites the path rule fragment's parent-part policy even when the import strategy is not ByUser. That silently changes the configuration for other strategies. The flag should affect the policy only under the ByUser strategy.

The setter for the rules-on-import-part-by-user property calls UpdatePathRuleFragmentPolicy whenever the value actually changes, choosing BuildHierarchyOnImportRoot for true and BuildHierarchyOnRoot for false. The existing comment admits that this happens regardless of strategy. So a user on a non-ByUser strategy who flips the checkbox, or any code that sets the property while loading, overwrites whatever policy that strategy set up. The flag only has meaning for ByUser, so it should not reach the policy otherwise.

I'll guard the update with a check that _ImportStrategy equals ImportStrategyType.ByUser. OnViewModelChanged still fires in every case, so dirty tracking stays the same. One case needs a look: when the strategy later switches to ByUser, the policy should probably be derived from the current flag at that point. The strategy setter likely does this, but I still need to confirm it. Tests should check two things. Under a non-ByUser strategy, toggling the flag leaves the policy untouched. Under ByUser, both values map to the right policy.